When I run TorsaTor_Select_ByArea and pick a plain text instead of a feature, the command fails as it should. But it leaves a transaction open in the drawing afterwards, which can disturb later commands and edits. The command should fail cleanly and leave the drawing with no open transaction.

The area evaluation starts a transaction with tm.StartTransaction() and keeps it in a local that is never disposed. It then calls ShpEntityFactory.Create(Item, tr) and reads en.feature and its Envelope. A picked MText is probably no feature, so something along that path throws. The transaction is then neither committed nor disposed, and it stays as the document's TopTransaction. The fix is to declare the transaction with using, so it is disposed on every path. Wrapping the body in try/finally would work too, but using is shorter and covers the early throw just as well. The GML import has the same flaw: it commits in its finally block even after a failure. There the commit moves to the end of the try, and the finally only disposes.

The test draws an MText through a committed transaction and runs the command with that text's handle. It asserts that the output still contains "Command TORSATOR_SELECT_BYAREA". It then asserts that doc.TransactionManager.TopTransaction is null, which pins down the leak.